The completion-screen switcher file is written entirely against Android. It imports Android views and does its own layout, child swapping and fade-out dismissal. Nothing here is shared that another platform could build on: there is no constructor taking the quest, level and completion type, and no rule for which screen shows first. I want this file to hold only the platform-neutral part. That means the state, the construction, creating the container and choosing the opening screen. Android-specific behaviour should live apart, unchanged, so the switcher can be reused across platforms without copying its logic.

Right now this part of CompletionControllerSwitcher is pure Android. OnViewLoadedNative builds a vertical LinearLayout and puts childControllerContainerView into it. SwitchToViewControllerNative attaches a first child directly when there is no old child. Otherwise it adds the new child only if it has no parent, adds its view or brings it to front, sets it current, and then dismisses the old one. Dismiss runs a 500 ms fade and starts dismissal at 250 ms. It fires DismissParent only after its own dismissal completes, if asked. All of that depends on Android.Views, so the file cannot be compiled for another platform.

I plan to move that Android code, unchanged, into its own partial file for the same class. That file keeps the Android.Views import. This file then becomes the shared half. It holds the quest, level and completionType fields, currentChildController (null until the first switch), childControllerContainerView, the DismissParent event, and a constructor taking the three values. ChartCompletionController gets the same split, so the two controllers follow one pattern.

Order of startup matters. The native layout code calls AsNative() on the container, so the container must exist before it runs. Putting CreateViews in OnViewLoadedShared handles that. As I read the chart controller's note, the base call in OnViewLoadedNative runs the shared setup first. The first child cannot be pushed there, though. SwitchToViewControllerNative adds the child's view into the native container, which only gets placed in the layout by CreateSubviewsNative. So I do the initial switch in OnAfterViewLoadedShared, once the native side has finished. Another option would be to call the switch from the native OnViewLoadedNative. That would duplicate the start-screen rule on every platform, which is exactly what I want to avoid.

The start-screen rule is simple. MiniQuest opens a GenericCompletionController with CompletionType.MiniQuest. Every other type opens one with CompletionType.Level, whatever completionType actually holds. That is easy to misread, so I comment it. The shared SwitchToViewController only reads currentChildController and passes it, together with the new child, to the native method. The native method is what updates currentChildController. Reading it first keeps the first call on the no-old-child path.

Edge cases:
- A switch requested before the view loads would hit a null container. Doing the initial switch after load avoids that.
- Switching to a controller that is already a child is still handled by the native parent and view checks.
- Dismiss stays platform-side because it relies on Android animation.

The whole class now spans two files, so I need to check that no member is declared twice. The other platform will also need its own SwitchToViewControllerNative, and probably its own layout code. Those files still need a look.

Tests should pin down the following:
- MiniQuest yields a MiniQuest child, and Level or any other type yields a Level child.
- The first switch attaches the child without dismissing anything and makes it current.
- A second switch makes the new child current before the old one is dismissed.
- Dismiss with shouldDismissParent raises DismissParent only after the controller's own dismissal completes.